The client's outgoing request methods pass bare opcode numbers to SendPackage. The VIP daily and weekly gift info requests, the VIP reward pick and the VIP package purchase are examples. These numbers are hard to read, easy to mistype and scattered across many files. Each request should refer to its opcode by a meaningful name, and the bytes sent on the wire must stay exactly the same.

Right now each VIP sender resets the shared buffer, optionally writes an int vipLevel, and calls SendPackage with a literal: 14129 for the daily info, 14131 for the weekly info, 14133 for picking the reward and 14134 for buying the package. Nothing ties these numbers to the method names, so a typo would quietly send the wrong request. The same pattern repeats in the arena, lottery, task, sign-in, carnival and wish-tree senders. I'll have every call refer to a MessageType member named after its method. The names then line up one-to-one, and the sending code reads as intent rather than magic numbers.

The body writes and ResetBuffer calls stay as they are. Only the opcode argument changes. Each MessageType member must hold exactly the old literal, and SendPackage must accept that type. If MessageType is an enum and SendPackage takes an int, I need an overload or a cast, which still needs a look. A test should check that each MessageType value equals its former number, for example CG_BUY_VIP_PACKAGE equals 14134.